The random-walk program keeps its per-step random number in a field named just `d`. That one letter says nothing about what it holds, yet it decides whether the turtle turns or moves forward, which way a blocked turtle turns, and it is the first value logged for every step. Readers of the code, the console output and the test helper that splits that output have to work out what `d` means. I want this value under a name that says it is a random roll, with the comments and test description matching, and no change in behaviour or output.

At the moment `d` is a static Primitive field like the program's other state. It is set once from Math.GetRandomNumber(3) before the walk starts. Then, on every iteration where `a` is 0, it is redrawn with Math.GetRandomNumber(vals), where vals is 15. It is written to the TextWindow first, then come angle, turtlex and turtley, then a separator line. After that it controls the branching for each heading. On an open cell a value of 1 turns one way, 2 turns the other way, and anything else moves forward. On a blocked cell the up heading compares it with vals / 1.25, and the down, left and right headings compare it with 2.

Nothing is broken, but the name is the problem. Each of these comments has to say "d is 1 to 15" or "for d from 3 to 15" just to explain itself, and the log block and the test's description of a step open with a bare "d". The value is a dice-style draw from Math.GetRandomNumber, so calling it `roll` reads naturally in every place it appears: the turn conditions, the write to the console, and the comments about ranges.

I will keep it a static field and only change the name. I won't turn it into a local inside the loop. The program keeps all its state as static Primitive fields next to each other, and the value is also set before the loop, so moving it would change the structure for no gain. I also considered leaving `d` alone and adding a comment at the declaration. That would still leave every condition reading `d <= 2` or `d == 1`, and the comments would still have to explain the letter, so a rename is the cleaner fix. The comments that describe the ranges get reworded along with it, for example "a roll of 1 to 12" and "a roll of 3 to 15". The numbers they state stay the same.

The rename must reach every use, or the program will no longer compile. That covers the declaration, the first assignment, the redraw in the loop, the WriteLine, and every `==` and `<=` comparison in all four heading branches. I need to check whether `d` appears anywhere else in the file beyond these spots, and confirm that nothing already uses the name `roll`. The order of the console output does not change, since only the identifier changes and the output is still the value followed by angle, turtlex and turtley.

Outside this file, the test helper that splits console output into grids and steps describes a step as "d, heading, column, row, separator". That comment should say "roll" so it matches. Its parsing logic does not depend on the variable's name, so probably only the comment needs to change there. Anything else that refers to the first logged value as `d` would need the same update.

The tests should show that the rename is purely cosmetic. The console should still split into 31-row grids and five-line steps. The first line of each step should be a whole number from 1 to 15. An open cell should still produce a turn on 1 or 2 and a move otherwise. The blocked-turn thresholds should stay where they are: 12 when heading up, and 2 for the other headings.